Pooled cars that get reused sometimes keep stale state from their previous run. Worse, when no free gift is available from the gift pool, a car can stay flagged as offering a gift even though it shows none. Each reused car should start clean, and gift offering should only count when a gift is actually shown.

In the reset block I already clear gaveScore, giftPickedUp, isOfferingGift and checkToDisable, but playerAwarenessDist is never reset. A recycled car therefore carries over whatever awareness distance it had built up last time. I'll reset it to 0 with the other fields. In the gift setup, when giftObjectL or giftObjectR is set I ask giftItem.GetFreeGift for that side. If it returns null I bail out early, but isOfferingGift keeps whatever value it had on entry, which is probably true at that point. Clearing the flag right before each early return keeps the flag honest without restructuring the method.

One edge case still needs a look. If the left gift succeeds and the right one then fails, the flag goes false while activeGiftL stays active. That mirrors today's early-return shape, but it is worth checking. A test should pin down two things: a car whose gift pool is exhausted reports isOfferingGift false, and a reused car starts with playerAwarenessDist at 0.